Some local variable names in the CashStar order-handling code are misleading, and so are a few in the data-access and service layers. Examples are a collection called `collorerresp`, builders named `emvPrimaryId` and `eccCode` that actually hold gift-card numbers and `egc_code` values, a database object called `githubDB`, and a certificate-name variable that holds a subject name but is called a friendly name. These names make the code harder to read and review. They should be replaced with names that describe what each variable holds. Behaviour, output strings and configuration keys must stay exactly as they are.

In the order-placement path, once `orderResponse` is non-null, the code builds a `Collection<OrderEntryResponse>` named `collorerresp`. It adds one `OrderEntryResponse` to it and assigns it to `response.orderEntryResponses`. The same pattern appears again in the second method further down. When `orderResponse.egc.Count > 1`, three StringBuilders collect pipe-joined values. `emvPrimaryId` gets the last nine characters of each `egc_number`, or the whole number if it is nine characters or fewer. `eccCode` gets each `egc_code`. `accessURL` gets each `url`. Each is then trimmed of its trailing pipe and written into customizations with the codes "PrimaryId", "SecondaryId" and "AccessURL".

The problem is only with the names. `collorerresp` is an unclear abbreviation. "emv" and "ecc" have nothing to do with what the builders hold. The data comes from `egc_number` and `egc_code`, so `eccCode` looks like a typo for `egcCode`, and the "emv" prefix on the primary-id builder doesn't say anything useful. Anyone reading the multi-card branch has to work out the mapping by hand.

I'm renaming `collorerresp` to `orderEntryResponses`, which matches the property it gets assigned to. `emvPrimaryId` becomes `primaryId` and `eccCode` becomes `egcCode`, and their string counterparts become `primaryIdStr` and `egcCodeStr`. That way each local mirrors either the customization code it feeds ("PrimaryId") or the field it reads (`egc_code`). I also thought about naming the second builder `secondaryId` to match its customization code. I chose `egcCode` because it stays close to the source field, and that field is what a reader checks when tracing the data. `accessURL` is already clear, so it stays. Doing nothing here but renaming keeps the review trivial. Folding the two duplicated response-building blocks into a helper would be a refactor with its own risk, and it isn't part of this task.

The renames are purely local, but every use has to move together. That means the `Append` calls inside the loop, the `ToString` assignments, the `IsNullOrEmpty` checks and the `Substring(0, Length - 1)` trims. Missing one would leave a reference to a name that no longer exists, and the compiler catches that. The customization code strings "PrimaryId", "SecondaryId", "AccessURL" and "VendorTransactionId" have to stay byte-for-byte identical, because downstream consumers probably match on them. The nine-character truncation logic and the trailing-pipe trimming must not be touched.

The same cleanup applies in the two sibling files. In the data-access code, `githubDB` is renamed to `database`. It is used in `Refresh()` and in the loop over `Tables`. In the service setup, `certificateFriendlyName` is renamed to `certificateSubjectName`. It is read from the "CertSubjectName" app setting and passed to `Find` with `X509FindType.FindBySubjectName`, so the new name is accurate. Its use in the "Certificate '{0}' not found." message moves with it. The app-setting key itself stays as it is.

Since nothing observable should change, tests should pin down output rather than names. One useful case is an order response with several egc entries, including one with an `egc_number` longer than nine characters and one with an empty `egc_code`. The test would assert that the PrimaryId, SecondaryId and AccessURL values are pipe-joined without a trailing pipe, and that empty fields are skipped. Another case would check that `response.orderEntryResponses` contains exactly one entry in both code paths. A successful build confirms that no stale references remain.